Exporting a project to Jobpac breaks when a rate-only line without a quantity (a text line) has no calculation result yet. This happens when the line has never been calculated and so has no entry among the results the export receives. The export should still produce that line's Jobpac row, marked with the rate-only item type "RO", and not fail. Text lines are a normal part of a schedule, and an export should not depend on every line having been calculated first. A regression test should cover this case.

The Jobpac export mappers look up a calculation result for each cost schedule item and branch on the item type. For provisional sums they read the item's own ProvisionalSum. For RateOnly items, one mapper reads itemContext.CalculationResult.Quantity and EstimatedRate to work out margin. Another mapper takes the same kind of path for Contributing items, reading result.Quantity and result.EstimatedRate, and later passes result.Quantity on when it builds group resource rows. All of these dereference the result without checking it. A text line that is rate-only with no quantity may have no result, because it was never calculated. For such a line the result is null and the export throws.

I want the item to fall through to the default handling when no result exists, not to invent a zero result. So I add a null check on the result to the RateOnly branch in one mapper and to the Contributing branch in the other. Where result.Quantity is handed on to the group resource path, I use result?.Quantity so a missing result becomes a null quantity. I could instead supply an empty result object upstream, but that would spread fake data into every consumer. Guarding at the point where the result is read keeps the meaning honest: no result means no computed quantity or margin. The row itself is still emitted, and it keeps its item type. I still need to look over the other places in these mappers that read the result, to make sure none of them dereference it unguarded for uncalculated lines.

The edge cases are an uncalculated RateOnly line and an uncalculated Contributing line. In both, the guarded branch is skipped and the values the mappers set up before the branch stand. I should confirm what those defaults are before relying on them.

For the test, I build a project with one direct cost schedule line and switch it to RateOnly through UpdateItemTypes. I add a code set and resolve IProjectMapper directly. Its JobpacExportContext gets the project's direct cost schedule items and the code set. Every results collection is empty, including the direct cost schedule results, the overhead items and results, the resources, the cost estimates and their results, and the spread results. That reproduces the missing result. The test asserts that exactly one row comes back and that its JobpacItemType is "RO". That pins down two things: the export does not throw for an uncalculated text line, and the row keeps its rate-only type.